With a gamepad, the action button does not work through dialogue and monologue boxes the way a tap on their next button does. A player on a console should be able to page through a conversation, close the box after the last line, and have the scene's script carry on. Also, when a chapter cards screen was opened by mouse and the player then presses the gamepad button, exactly one card should light up: the current chapter's card for that episode, or the episode card if the chapter belongs elsewhere. Nothing should be logged as an error.

Today the console controller's update checks only whether the action button went down while something is selected and scripts are not frozen, and then clicks the selected object. A dialogue or monologue box is not part of that selection, so the action button either does nothing while the hero talks or reaches an object in the level behind the box. A gamepad player then has no way to advance the text.

I want the action button to act on the box's next button whenever a dialogue or monologue is on screen, before any selected object. The dialog controller already knows whether its window is on screen and owns the next button, so it can expose that button, returning null when no box is shown. I could call the dialog controller's paging logic directly. I prefer to send a click at the button's screen position through the InputController's console click path. That way the press runs the same callbacks a tap runs, including closing the box after the last line and letting the script continue. It also holds when scripts are frozen, which they probably are during conversations. The class summary should mention this behaviour.

The test should cover a real conversation from start to end. Walk to the speaker and press. Check each of the three lines ("You are late again, Joe.", "The tram broke down.", "Just find that safe."), pressing after each one. Then assert the dialogue box is gone, and that inv_time_machine_on appears a second later, which proves the script moved on. For the monologue, walk the other way and check "Static and a distant song.". After two presses with pauses, the box should be closed. Paths for the dialogue and monologue boxes belong next to the existing comment-box constant.

The second case is switching to console mode on a chapter cards screen that the mouse opened. The setup is episode one with five unlocked chapters, episode two bought, and current chapter 6. On ep1_chapters, the lit card should be the trailing button_episode_card. On ep2_chapters, it should be The Station's button_continue(Clone). In both, HighlightCount should be exactly one. The fix for how the cards choose their highlight lives in other code that I still need to look at.

Errors there probably only reach the log, so the test redirects Console.Out around the press and restores it in a finally block. It then asserts that the output contains no "Error". A Theory with two InlineData rows covers both episodes without duplicating the setup.